The end-to-end test for the training share popup lives in the settings test file. It re-implements the whole "open the journal, pick the dog's first task, play and win the level" flow inline. It drives the match-3 swap by hand and pulls in input and engine namespaces just for that. Meanwhile the journal/training test file already walks the same flow.

Move the share popup test next to the other journal/training tests and make the two share one description of winning the dog's task. A future change to that flow should then need one fix, not two.

The share popup test in the settings test file loops three times. Each pass it taps journalButton on GameUI, waits for the Journal window to open, and invokes the training, animal and task buttons. It then waits for TasksForLevel and taps PlayButton. It waits for a running match-3 session and performs a raw OnPointerSwap at slot (2, 2) to the right. After LevelComplete opens, it continues back to the village. It then expects the TrainingSharePopup, taps SharingNativeButton, checks that share_village.png exists under persistentDataPath, taps SharingToFacebookButton, and asserts the popup is no longer visible. The journal test file in this class already performs the same button chain and uses a WinLevel helper for the match-3 part. So the two files copy one flow, and only one of them uses the shared helper.

I'll pull the chain into a private static WinDogsTask(UIQuestJournalWindow journal) in this file. It starts at the training button and stops once LevelComplete is completely open, returning before continueButton is tapped. That boundary matters. The existing journal test asserts dog_sit progress while still on LevelComplete. The share test needs to tap continueButton and return to the village each iteration. The existing test keeps its journal setup and then calls the helper before its progress assertion.

The moved test can fetch the Journal window once, outside the loop, because it is the same window each time. Each iteration still opens it via journalButton and waits with the 600-frame bound before calling the helper. Window<UIQuestJournalWindow>, Window<UIGameWindow> and Window<UILevelCompleteWindow> replace the direct UIMainController.GetWindow calls. The popup lookup becomes Window<UITrainingSharePopup> instead of Popup<…>, which I should confirm resolves the same object. File and Path get fully qualified so this file needs no System.IO import.

In the settings file I remove the test along with the System.IO, InputAdapter and Match3Engine usings, since nothing else there should need them. The behaviour pinned down stays the same: three wins unlock the popup, the native share writes the picture, and Facebook's answer closes the popup. One change is that WinLevel now does the winning instead of the hand-written swap, so the test is only as reliable as that helper.